The console core reads the sprite sheet and map through the screen's height and through loose literals: 6 for buttons, 16 for palette colours, 8 for the sprite size, 64 for the map's rows. It works only because the screen happens to be 128 pixels tall, so a future change to the screen size would quietly break sget, sset, mget, mset, spr and map. I want these bounds and strides tied to what they really describe, with the same behaviour for carts today, so the code reads honestly and a resolution change can't corrupt sheet or map access.

Right now InSheet checks x and y against Height, and sget and sset index Cart.Sprites.Pixels with y * Height + x. The old comment admits this: the sheet is "read as 128 by 128 pixels, Height on both sides". InMap uses Height for the map's width and a bare 64 for its height, and map, mget and mset all use Height as the row stride into Cart.Map. spr clamps its width and height to Height. The only thing tying the screen to the sheet and map is that they share the number 128. Button handling has 6 in three places: the _heldFor array, the loop in the step, and the range check in Button. pal and palt reset loops run to 16, and sprite cells are 8 everywhere.

This needs fixing because Height means the screen, not the sheet or map. If the screen ever gets taller or shorter, sget would read pixels from the wrong row, mget would read cells from the wrong row, and InMap would allow or deny the wrong columns. Nothing would crash, so it would be easy to miss. The button count has the same problem in a smaller way. If Controls.Names gained an entry, string lookups would return an index that _heldFor cannot hold, and numeric lookups would still stop at 5.

I'll use the sizes the data already owns: Cart.SheetSize for the sheet's side and stride, Cart.MapWidth and Cart.MapHeight for the map, Controls.Count for buttons, Palette.Count for the reset loops, and Tile for the 8-pixel cell. No other file changes with this, so those members probably exist already. I still need to check that Tile is in scope here and that each value matches the literal it replaces. I could keep Height and only rename the comments, but that keeps the coupling I want gone. A separate local constant for each size would just add more copies of the same numbers. The memory allowance is the same value written as 768L * 1024 * 1024, so the size in mebibytes can be read at a glance. The L keeps the product in long arithmetic.

I'm not trying to touch everything. The sprite index still uses n % 16 and n / 16, and colours are still masked with & 15. Those are the sheet's 16-sprite grid and 4-bit colour, not the screen's size, so I'll leave them for now. I'm not touching sspr's body or fget and fset either. The doc comments on InSheet and InMap become plain statements of the sheet and map sizes, without the note about Height.

Edge cases stay as they are as long as the new values equal the old ones. Coordinates 0 to 127 are in the sheet and 128 is out. Map rows 0 to 63 are in and 64 is out. Button numbers are floored and must be between 0 and Controls.Count minus one, or the result is -1. spr still clamps w and h to at least 1 and to the sheet's size. In map, negative or out-of-range cells are still skipped before indexing.

Tests should pin the boundaries. sget and sset at x or y 127 versus 128, and at -1. mget and mset at column 127 versus 128 and row 63 versus 64. A round trip of mset then mget at a far corner, to catch a wrong stride. btn with 5, 5.9 and 6, and with a name in mixed case. spr with a huge width, to check that it is clamped to the sheet. pal() and palt() with no arguments resetting all sixteen entries, with only colour 0 see-through.